Duplicate stock rows are not merged when the price differs. FixItemsPriceId treats rows as one lot only if product, expiry, warehouse, size, colour and price all match. But when the multi-price setting (switch 36) is off, prices are not supposed to split lots. A row priced differently for the same product, expiry, warehouse, size and colour stays a separate lot under its own PriceId. Without the switch, merging should ignore price and keep the lowest price among the merged rows. With the switch on, the current per-price merging should stay as it is.

Today FixItemsPriceId builds #ItemsLots by grouping Items on IteNo, IteExpdate, IteWare, IteSiz, IteCol and Price, keeping only groups with COUNT(*) > 1. It takes MIN(PriceId), SUM(IteQty) and MAX(PriceNew). It then deletes the matching Items rows, joining on those keys with COALESCE on IteExpdate and Price, and inserts the merged rows back. Price is always part of the key. So with switch 36 off, rows with the same product, expiry, warehouse, size and colour but different prices never collapse. Those are the cases where purchases, transfers and counts probably leave lots at 0 next to priced ones.

I read the switch the way other settings seem to be read, via pCurrentConfig.Substring(36, 1). When it is 1, I keep Price in the GROUP BY and in the delete join. When it is off, I drop Price from both. I considered making a second copy of the whole SQL, but that would duplicate the delete/insert logic. A small string fragment appended to the GROUP BY, plus a matching condition on the join, keeps one statement. The selected column becomes MIN(Price) in both modes. When Price is in the group this is just the group's price. When it isn't, it picks the lowest, which is the wanted 0 for those lots. One thing to check: MIN ignores NULL, so a group mixing NULL and 0 ends up as 0. A group with only NULLs stays NULL.

The delete join must lose the Price condition when Price is not grouped. Otherwise rows whose price differs from the chosen MIN would survive next to the inserted lot and count their quantity twice. A test should seed two rows that differ only in Price. With switch 36 off it should expect one row with the summed quantity, the smaller PriceId and the lower price. With the switch on, both rows should remain. A third case should check that rows with a NULL IteExpdate still merge.